On the My Info page, when the account role check fails, the user is told nothing: the error is silently lost. It should show the usual error toast, as a failed request already does. Also, when the visitor state changes, the attachments image doesn't update.

Today the constructor of MyInfoPageViewModel starts GetMyAccount without awaiting it, so the constructor returns before the role check completes. If that task throws, nothing observes the fault. The user gets no feedback and IsBuyer stays false, so buyer-only commands silently do nothing. Awaiting in a constructor isn't possible, and blocking with a wait risks freezing the UI thread. Other view models are already moving away from blocking waits. So I'll keep the call fire-and-forget and attach a continuation that runs only on a faulted task and calls ShowMessage with the Error toast type and the translated "Error" label. That matches what a failed request shows. Whether that continuation runs on the main thread, and whether ShowMessage copes with that, still needs a look.

Separately, SetIsVisitor raises change notifications for RightImage and PersonalImage but not for AttachmentsImage. That image probably depends on IsVisitor too, so it goes stale in the binding. I'll raise that notification as well.

A test should check two things. First, a throwing GetMyAccount produces exactly one error toast. Second, toggling visitor state raises PropertyChanged for AttachmentsImage.